Removing a condition from the condition box gives wrong results in two cases. If the condition sits in the middle or right after "where", the text comes back unchanged, so "where a = 1 and b = 2" with "a = 1" removed stays as it was. If the condition sits at the end after several joined conditions, the wrong connective goes: "where b = 2 and c = 3 and a = 1" becomes "where b = 2 c = 3 and". Removing a condition should work wherever it sits and leave a valid condition, such as "where b = 2" or "where b = 2 and c = 3".

The method splits allStr on Str and throws away empty pieces, so the piece count depends on where the clause sits. With exactly one piece, the clause was at an edge, and RemoveLastWord trims a trailing connective. With more than two pieces, Str occurs more than once. In that case a bare "where" prefix collapses everything to "where". Otherwise the prefix loses its last connective and is joined to the second piece. Exactly two pieces, which is the usual single occurrence in the middle or just after "where", falls through to return rlt. That is probably the untouched text, so nothing is removed.

My fix is to widen the branch to two or more pieces instead of adding a separate count == 2 case. The joining logic is already right for a middle clause: strip "and"/"or" from the end of the prefix, then append the suffix. I also trim list[1], because it starts with the space left by the split and would otherwise give a double space. The "where" sub-case needs different handling. Returning just "where" would discard real conditions. Instead I take the suffix, drop a leading "and" or "or", and prefix "where ", so "where a = 1 and b = 2" gives "where b = 2". The comparison stays case-sensitive, as it is in RemoveLastWord. Anything after a second occurrence is still dropped, which I keep as is.

The wrong connective comes from RemoveLastWord. It checks list.Last() but then calls list.Remove(lw), which deletes the first equal element. So when "and" appears earlier, the wrong word disappears. Removing at Count - 1 fixes this, and the doc comment should drop its note about Remove. Last() still throws on an empty list. That path needs a look but is not mine to change here.

Tests should keep the existing cases passing and add three more: a trailing clause after two "and"-joined conditions, a clause in the middle between two conditions, and a clause right after "where" followed by "and". Each should expect a clean single-spaced result.